The test for dealing a hand looks up the shown cards across the whole of Engine.shown by name, using Single. If a card with the same clone name was already shown before the click, the lookup breaks or can pick the wrong object. The test should check only the cards that the click shows, and their order and positions.

Right now the test clicks play, then calls Engine.shown.Single with "King of Hearts(Clone)" and with "Queen of Clubs(Clone)". It checks each card against SpawnLocation[0] and SpawnLocation[1], advances by 1, and asserts that both objects are gone. Because Single searches all of Engine.shown, any object with the same name that was there before the click makes it throw. The test also never checks that the click shows only those two cards.

I'll take a snapshot of Engine.shown before the click and work with the difference afterwards. Then I can assert the exact ordered list of names and compare the SpawnLocation positions with the new objects' positions in the same order, which also pins down the count. After Engine.Advance(1), none of the new objects should still be in Engine.shown. Except depends on reference equality and on the new objects coming out in the order they were shown, which is probably how Engine.shown keeps them, but I still need to check that. No other code needs to change.